Our UI tests press buttons by firing their click handlers directly. That skips what a player actually meets: hidden panels, buttons that are not interactable, and buttons that only appear after a delay. Tests can therefore pass on taps no player could make. For example, the withdraw test "presses" the convert button while the player lacks coins. Every button press in the withdraw/profile tests should go through the player-like path, and a button the player cannot press should be asserted as refused. The map panel test should also prove that the chosen map survives switching back and forth, closing and reopening the panel, and a restart.

Right now the withdraw/profile tests mix two styles. Some taps already go through the `Click` helper, as with `Click(panel.Area.Find("0.5"))`. Others call `GetButton().onClick.Invoke()` or `mBtn1.onClick.Invoke()` directly. A direct invoke ignores interactable state and visibility. In the 0.5 元 withdraw case the test has just asserted `button.interactable` is false, then invokes `mConvort` anyway and checks for a "钱币不足" tip. That checks a path the player can't reach. I'd rather assert what the player actually sees, so I'll use a `Refused(panel.mConvort)` helper that asserts the tap is rejected. I'll keep the follow-up checks that the coin count stays at 4000 and no withdraw log exists for 0.5. I still need to confirm in the panel code that the convert button really is inactive when coins fall short; otherwise the tip assertion was the honest one.

The guide test's reward claim on `ConvertCoinGetPanel.mBtn1` should also go through `Click`. Other suites now wait about two seconds before the single-claim button shows. This test clicks right after the merge, so I need to check whether the button is visible at that moment in the guide flow. If it isn't, the test needs a wait.

The map test only covered the first switch to map 2. I want to switch back to 1 and then to 2 again, and check `MapContral.Intance.UsingMapID` each time. Then I close the panel, reopen it through the bottom bar, re-find the content, run a frame, and assert the row states read "open using locked". Persistence across a restart needs `TestWorld.Play` to hand back the save and accept it for a second run. In that run `TestWorld.Start()` should leave `UsingMapID` at 2. If `Play` can't do this yet, it has to change.

Together, the tests should pin down several things. A disabled or hidden button refuses the tap. Refused actions change no coins or logs. The selected map is marked on reopen and is restored after a restart.